On Mono, closing a child window inside the main MDI form can later throw ObjectDisposedException, often at exit. The child windows must be created only once and never leave a stale registered window behind the others that still receives mouse input.

Right now each child form sets its MdiParent in its own Load handler. On Mono, Load runs while the window is being created, so reparenting there makes the form build its window a second time. The first native window stays registered to the form and sits under the others. After a close, the mouse lands on that orphan and its dead owner throws ObjectDisposedException. The fix is to assign MdiParent from MDIdenture before any window exists. The forms shown during Load (frm_reducteur, frm0_carter and the rest) get it just before they are shown. The ones shown later (frm_aide_definition, frm_matiere, frm_moule, frm_simulation) get it after the loop that touches enfant.Handle, so their windows are not made now, hidden. The matching assignments in each form's Load still need removing, and those forms need a look.

Because the later forms now belong to MdiChildren without a handle, the start-up check must count only the children that are visible. A new test opens the materials, simulation, trains and mould windows. It then checks NativeWindow's window_collection so that no form is registered under a handle that is not its own.